When a data source is given pre-selected members, some are never applied. This happens when a selection has to drill into members that are not loaded yet, or when it arrives after its filter's members have loaded. The final layout then misses tuples. Every pre-selected member should end up applied on both the row and column axes.

Today `ResolveMembersChain` always treats the first chain for a filter as pending. It puts that chain in `_filterViewModelPreFilteredMembers` and calls `LoadFilterMembersAsync`. A later chain is queued only if `FilterMembers` is still null. Otherwise it calls `DrillFilterMember` and is never put in the list. If that drill reaches members that still have to be loaded, nothing resumes the chain when they arrive. There is a second gap. If the filter's list entry is gone (probably removed once its earlier chains resolved), the next chain counts as "first". It then starts a fresh `LoadFilterMembersAsync` even though `FilterMembers` is already set.

I'll keep every chain in the list until it resolves. A first chain with members already present will hook `DataProvider.LoadMembersCompleted` and drill at once instead of reloading. The test should wait until both the two row tuples and the five column tuples are present. It should then check the selected state, so the pre-selections on both axes are pinned down.